When the settings timer expires, the code that cancels the HotTab setting stores the result of FindWindow in a temporary local before posting WM_HOTTAB_SETTING_CANCEL. The same sequence appears in another timer handler. Tidy both into a direct call so they read the same, with no change in behaviour.

Right now the timeout path calls HotTabDLL.FindWindow(null, "HotTab") and stores the result in a local int named ptr. It then passes that value to HotTabDLL.PostMessage with WM_HOTTAB_SETTING_CANCEL, and finally calls WinIO_SetMenuModeState(0). The local is used only once. The timer1_Tick handler in the other file does the same thing through a separately declared windowHandle. I want one shape in both places, so I'm passing the FindWindow result straight into PostMessage.

This is purely a readability change. The order of calls stays the same, and so do the arguments and the surrounding exception swallowing. The handle type stays int, because that is what FindWindow already returns and PostMessage already accepts. If the window isn't found, PostMessage still gets whatever FindWindow returned, exactly as before. No test needs to change; the only thing worth confirming is that the cancel message is still posted and menu mode is still released when the timer fires.